When the thread culture uses a comma as its decimal separator (for example de-DE), the calculator loses the decimal part of a result carried into the next calculation. Pressing 5 / 2 = * 2 = should continue from 2.5 and show 5. Memory add and memory store have the same culture dependence. Results and memory values should behave the same under every culture.

Today, once an equals produces curValue, the engine clears ButtonArrayList and seeds it with a numeric CalculatorButton built from curValue.ToString(). That uses the current culture. The existing comment admits the mismatch: every parse in this class uses the invariant culture, so the stored key only round-trips when the separator is ".". Under de-DE, 2.5 becomes "2,5", and the later invariant parse misreads it. The memory paths have the same flaw. MemoryStore( decimal ) writes memoryValue.Key, and the decimal memory add and the double memory add write MemoryValue.Key, all with a bare ToString().

I don't want to make the parses culture-aware, because that would touch every parse site. Each writer should format with this.FormatProvider instead. Since the parses use the invariant culture, that provider is probably invariant too, and I should confirm this before relying on it. For the button key I use Convert.ToString( curValue, this.FormatProvider ), which fits whatever type curValue has, and I rewrite the comment so it says the key always uses ".". A test should switch the thread culture to de-DE, press 5 / 2 = * 2 =, assert DisplayValue is 5, and restore the culture in a finally block. A memory round-trip under the same culture would also be worth pinning down.